After an arrow lands or misses, the bow sometimes doesn't get a fresh arrow nocked. A weak, uncharged shot can leave the archer with no arrow and unable to shoot again. Every finished arrow, hit or miss, should let the bow nock another.

At startup, ArcoArchery reads its starting coordinates and calls RiempiFaretra with no arguments. When it nocks, it takes a pooled arrow and looks up FrecciaArchery with GetComponentInChildren, then wires up onCollisioneArco to FrecciaConclusa and sets giocatore. FrecciaArchery.LanciaFreccia turns its own GameObject off with SetActive(false) once it hits a target or its flight time runs out, and only then invokes onCollisioneArco. A recycled arrow can therefore still be inactive when it is nocked again. The plain GetComponentInChildren skips inactive objects, so the lookup probably returns null. The try/catch around the setup then likely swallows the failure.

I pass true so the lookup also finds inactive components. I also hand FrecciaConclusa to RiempiFaretra, so quiver arrows probably get the same completion callback; its signature needs to accept it. A test should tap the bow without charging it, wait past the flight time, and assert that the score is unchanged, frecciaIncoccata is non-null and controller.isIncoccata is true.